The generated P and PLink term classes are meant to let callers walk any term generically through ICSharpTerm: read its Symbol and Arity, then fetch each child by position. Today the positional indexers do not work reliably across all term classes, so generic walkers cannot depend on them. Every term class should return a non-null child for each index below its arity and throw InvalidOperationException for any index outside that range.

Each term's `this[int index]` getter wraps a switch over the index in a single `Get(() => ...)` call. That is the same wrapper the named properties use, so the whole switch runs under one lock. The cases return different fields, such as `_0_val` and `_1_val`, and these probably have different declared interface types. Inference for the generic `Get` has to find one best common type across those return statements. The indexer's declared result is ICSharpTerm, but the compiler does not look at that when inferring the lambda's return type, so inference probably fails or picks the wrong type. I could cast every `return` inside every switch to ICSharpTerm. Stating the type argument once, as `Get<ICSharpTerm>`, is smaller, works the same way in every class, and leaves the switch bodies and the locking untouched.

The same pattern appears in several files: the P domain classes, the PLink classes, and another domain file. All of them need the same edit, or the generic walk will still break on some classes. Tests should pin down the behaviour through ICSharpTerm alone. A recursive walk over a nested P term and a nested PLink term should print the expected Symbol(arg, ...) text. Indexes -1 and Arity should throw InvalidOperationException. Span should read back through the interface. For every term class, a default instance should return a non-null child at each index below Arity.